On the world map, dragging the camera upward does not reliably stop at the last world's segment. The upper bound is fixed once, before the map loads, from the server's world count. If the config arrives or changes while the map is loading, the camera limit and the number of segments disagree. The camera's ceiling should always match the last segment actually placed, whatever world count the config ends up giving.

Today LoadWorlds reads the world count once into worldCount before the loop. The host setup separately writes m_maxY on the MapCamera by reflection. It takes NumberOfWorlds - 1 times 10 from SafelyGetServerGameData, or 0 for the challenge map. These two values are computed independently and at different times, so a late server config can leave the segment count and the camera limit out of step. The hardcoded 10 also duplicates m_segmentHeight.

I want the map to drive the limit itself. WorldMap gets a serialized m_mapCamera reference. After positioning each segment, it sets a new public maxY on MapCamera to that segment's world y. I also re-evaluate the count in the loop condition on every iteration rather than caching it. The count may therefore grow mid-load, and the limit keeps tracking the highest segment placed. The challenge map still places a single segment.

The host must stop setting m_maxY and instead wire m_mapCamera. A test should load with several world counts, drag far up, and check two things: the number of WorldMapSegment objects, and that the camera stops at (worlds - 1) * 10.